The "pass" voice line in this table screen no longer matches the shared voice helper, `TableVoiceHelper.YaoBuQi`, whose arguments have changed. Passing should again produce the intended line, the same way from the pass button and from the coroutine path.

There are two places that voice a pass. One is the `btnPass` click listener and the other is a coroutine that yields until a condition holds. Both call `TableVoiceHelper.YaoBuQi` with the player's gender, a literal `true` and `tableTools.landlordLastOutCards`. If the result is not null they play it through `SoundMgr.Instance.PlayVoice`. Several shared APIs are being updated alongside this, including `ShareWeixinUrl`, `PlayFx_PlayShangLou`, `GAShakeChargeWindowShow` and `BuyProduct`. The voice helper probably gained a trailing flag and now wants different flags from this screen.

I will change both call sites the same way: the second flag becomes `false` and a trailing `true` is appended. Leaning on a default value is not enough, because the existing second flag must change too. Keeping the two sites identical stops the button and the coroutine from drifting apart. The null check before `PlayVoice` stays, so a null key still plays nothing. I still need to check any other `YaoBuQi` callers against the new meaning of the flags. A test should confirm that both paths ask for the same voice key for a given gender and landlord hand, and that a null result plays no sound.